The game-over menu misbehaves once it has been shown more than once. Its main menu and restart buttons can fire their actions repeatedly from a single click. When a second copy of the menu replaces an existing one, nothing is left as the active instance. Each click should act once, and the newest menu should be the one reachable.

In the singleton setup, when an instance already exists, the code logs a warning, destroys the old game object, and then sets _instance to null. The warning says it is "instantiating new", but the new handler is never registered, so Instance stays empty. The fix is to assign this in that branch. I still need to check that nothing on the destroyed object, such as an OnDestroy, resets _instance afterward.

InitializeListeners runs on every enable and calls AddListener each time. Every show therefore stacks another delegate on mainMenuButton and restartButton, and one click runs MainMenuButton or RestartButton several times. The pause menu uses a listenersInitialized flag for this. Clearing each button with RemoveAllListeners before adding is simpler here and keeps the method safe to call on every enable. In Unity, RemoveAllListeners only drops runtime listeners, not ones set in the inspector. It would also drop runtime listeners that other scripts add to these same buttons, so I should check for any. A test should show and hide the menu several times, then confirm one click calls each handler exactly once, and that Instance points to the newest handler after a replacement.